The comments in the business-layer service calls no longer match the code. Several still say that query values such as cost-centre codes, role ids, amend types and dates go into the URL unencoded, or that dates follow the machine's current culture. The calls already escape every value and format dates with the invariant culture. Anyone reading these comments gets the wrong idea about what the service receives, for example when deciding whether a code with '&' or a space is a problem. The comments should describe what the calls actually send.

Every request here builds its query string by passing each value except AmendId through EncodeQueryValue. DateTime parameters such as closingdate and Intdate are first turned into text with ToString(CultureInfo.InvariantCulture). The comments above these calls say the opposite. GetPartialFdDca's comment says the default ToString() is used, so the text follows the current culture and is not URL-encoded. CheckBalanceofIntFdDca's comment says none of its three values is encoded. GetApprovalCCbyCC, GetApprovalCCAmendBudgetCDetails and GetApprovalCCAmendBudgetById warn that CCCode, Roleid, Uid and AmendType are raw. The comments probably predate the move to escaping and were never updated. I am not touching any code, only bringing the prose in line with it.

For each comment I keep whatever is still true and reword only the claim that became false. The GetPartialFdDca note about deadlock and the AggregateException from .Result stays, because the call still blocks on .Result. It is also still true that the service must parse a date with slashes and a time part. The invariant format produces that, so I say the text no longer depends on this machine's culture. For Roleid and Uid, it is still true that null values become empty query values rather than missing keys. EncodeQueryValue turns null into an empty string, so I keep that sentence and change only "raw strings" to "URL-encoded". For AmendType I drop the warning about reserved characters and simply say it is encoded. I don't extend that statement to AmendId, which is concatenated directly without EncodeQueryValue.

I could just delete the outdated comments, as some of the GST and vendor-list calls elsewhere could reasonably do. These comments, though, carry other information worth keeping: the deadlock caveat, the null-to-empty behaviour, and what AmendType selects. Rewriting them is better than removing them here.

This is not confined to this file. The same stale wording appears in the other business-layer partials. It covers Getapprstatusother, Getcentraldaybook, GetNamebyCode, the client tax and sub-client lookups, GetClientInvTaxDCA and its string-date variant, the transit grid date example, AutoCompleteEmpAsset, and the partial-FD and bank-verification reads whose ?? applies to the whole URL. Those need the same treatment. The transit-grid example should show the invariant form of 5 March 2024 before escaping. The rest of the project still needs a search for phrases like "unencoded", "as it is" or "current culture" next to calls that now escape.

Since only comments change, behaviour should stay the same. If anything is pinned by a test, it should be the facts the new comments now assert about EncodeQueryValue. Null should give an empty value. Characters such as '&', '=', '#' and space should be escaped so they reach the service intact. An invariant-formatted DateTime should produce the same query text regardless of the thread's current culture.